During combat, asking a character for its "equip weapon" choices throws a not-implemented error. Instead, the character should be offered one choice per weapon in its backpack. Without this, a fighter cannot switch weapons mid-fight. Characters also need a way to record that they lost their boat.

Right now GetEquipWeaponCombatChoices in CharacterStats just throws NotImplementedException, so any combat menu that asks for weapon-swap options breaks. The backpack on the CharacterOverworld component already keeps a count dictionary keyed by FTK_itembase.ID. I can walk those keys, look each one up with FTK_itembase.GetItemBase, and keep only the items whose m_ObjectType is weapon. Each kept item becomes a MultiChoose of ChooseType.EquipItemCombat carrying that id. I use the dictionary keys rather than the full item list so that duplicate weapons give a single choice. A character with no weapons gets an empty list, not null. I'm assuming the CharacterOverworld component sits on the same object, which is probably always true. Whether the equipped weapon should be excluded still needs a look. A test should give a backpack with two weapons and a non-weapon and expect exactly two choices.

Separately, I'm adding a public m_LostBoat flag on the stats. The boat wreck code sets it when the owner's ship breaks. The town's boat-reclaim service reads it to grey the entry out for anyone who hasn't lost a boat, and clears it once the boat is given back. Keeping the flag on CharacterStats lets it live alongside m_BoatHealth and m_BoatMaxHealth.